The car health code hardcodes 10 as the maximum vehicle damage in several places, both in the health calculation and in the slider reset. Tuning vehicle toughness means hunting down literals. The maximum should be defined once and shared, so gameplay tuning stays consistent.

Today `SetPlayerHealth` computes `currentHealth` as 10 minus the incoming `healthStatus`. `ResetHealthSlider` sets both `currentHealth` and `healthSlider.value` to 10. These three literals have to agree with each other. They probably also have to agree with whatever produces `healthStatus` and with the slider's max value in the scene. If someone changes one and not the others, the slider and the death check at `currentHealth <= 0` drift apart. I'll read all three from a single shared value on the project's `Constant` class. Other scripts are getting similar treatment, such as `ICON_DISTANCE` on `Constant` for the icon manager and meal prices on the `Meal` class for the health script.

Behaviour must stay identical as long as the constant equals 10. I still need to check that the slider's configured maximum matches, and that the caller passing `healthStatus` uses the same scale. A test should check two things. Reset should give full health, equal to the constant. A `healthStatus` equal to the constant should take `currentHealth` to zero and trigger the death branch.